The class that shows and checks challenges keeps the player's current challenge index in a field called errorCount. Nothing about it counts errors: it is read from the stored "ChallengeLevel" value, used to index allChallenges, shown to the player as the challenge number, and written back plus one when a challenge is completed. The name makes the code hard to follow and invites mistakes by anyone changing the challenge flow. Please give the field a name that says what it holds. The game's behaviour, the saved progress and the on-screen text must stay exactly as they are.

The field errorCount is set in one of two ways. If the branch guarding the first run is taken, the code sets PlayerPrefs "ChallengeLevel" to 1, stores an encrypted "ChallengeLevel" of 0, and sets the field to 0. Otherwise it reads the field back with FetchValueLowEncryption("ChallengeLevel"). After that it serves as the index into allChallenges. Setup checks it against allChallenges.Length, formats rewardText and challengeText from that entry, and shows it plus one in challengeNumber. The coroutine waits one second, checks the same bound, and compares the current bucked count, highest combo, distance or score against challengeValue. On success it stores the field plus one under "ChallengeLevel" and passes the same number, as a string, to ChallengeCompreted.

Nothing here is broken in behaviour. The problem is the name. "errorCount" tells a reader the value is some tally of failures. It is really the zero-based index of the player's current challenge and the persisted progress level. Anyone touching this code has to read every use to see that. Someone could easily "reset" or "increment" it in the wrong place because the name suggests a different meaning. The storage key is already "ChallengeLevel", so naming the field challengeLevel lines the in-memory value up with what is saved. The same name then runs through the fetch, the bound checks and the write-back.

I could add a comment next to the declaration and leave the name alone, but the name appears at every use site, and a comment only helps at one. I could also wrap the value in a property that reads and writes the stored value directly. That would change when storage is touched and could change behaviour: the coroutine currently relies on the value captured at setup, not on a fresh read. A straight rename of the field keeps the semantics identical. I'll leave other oddities in this class, such as the misspelled ChallengeCompreted method or the unlockedOrNotEllegible flag, for separate work so this stays a pure rename.

The field is declared without public or SerializeField, so Unity does not serialize it. Renaming it should not disturb any scene or prefab data or inspector values. Because it is private, no other class should refer to it. A project-wide search for errorCount is still worth doing to rule out reflection or string lookups. The stored key "ChallengeLevel" keeps its exact spelling, so existing players' progress reads back unchanged.

Every occurrence in this file has to change together: the declaration, the first-run assignment, the fetch, the bound checks in both places, the indexing in the text setup, and all four success branches in the coroutine. A missed one would simply fail to compile, so the compiler catches any gap. I'll keep the "+1" arithmetic exactly as written, both for the displayed number and for the value saved on completion. The change is only the identifier.

A test should confirm nothing observable moves. With a stored level of 0, the box should show challenge number 1 and the first challenge's text and reward. Meeting that challenge's target should store 1 and report "1" to the post-game cache. With a stored level equal to allChallenges.Length, the challenge box should not be set up and no completion should be recorded. Checking one challenge of each type (BUCK, COMBO, RUN, SCORE) guards against a missed replacement inside any one switch branch.